The main trading form has small style issues that static analysis keeps flagging. Several factory methods for controls and for the gRPC channel put the new object into a local variable only to return it on the next line. Two string literals carry the interpolation `$` prefix but have no placeholders: the broker disconnection message and the trade command channel name. The code should be tidied so these warnings go away. The text users see, the hub event names, the control properties and the runtime behaviour must all stay exactly the same.

At present, CreateTradeFlowInfoControl, CreateSellBidControl, CreateBuyBidControl and CreateGrpcChannel each build an object with an object initializer (or, for the channel, a GrpcChannel.ForAddress call with GrpcChannelOptions), assign it to a local, and then return that local. Nothing runs in between. In a few of them a blank line sits before the return. The local has no purpose, and analyzers report it as an unnecessary assignment. Separately, the relation-status-cancel handler passes an interpolated string with no holes to MessageBox.Show, and the TradeCommand subscription does the same with "trade-command-channel". Both cause "interpolated string without interpolations" warnings.

The fix is to return the constructed expression directly and to drop the `$` from the two literals. I considered simplifying the methods further, for example into expression-bodied members. I'm not doing that because it changes the surrounding style more than needed, and the warning is only about the redundant local. The property values stay exactly as they are: Dock, AutoSizeMode, Size, TabIndex, Height, and the HttpHandler from ProxyHelper.Http2Handler. I leave the per-user event name $"relation-status-cancel-{Identity.CurrentUser.Id}" alone because it really does interpolate. The long comment above the trade-command subscription describes behaviour that does not change, so it stays as is.

Edge cases are minimal. A `$` string with no placeholders compiles to the same constant, although it is worth a quick look for any brace characters that would need escaping. Neither literal contains any, so the message text and channel name match byte for byte. Returning the initializer expression evaluates the same setters in the same order. The verbatim @"Блокировка" caption is untouched. Nothing else in the form needs to change, and callers of these public and private factories see identical return types.

No dedicated test is really warranted for a behaviour-preserving cleanup. If I add anything, it should check that each factory returns a control with the expected Dock, Size and TabIndex, and that the hub subscription still uses the exact name "trade-command-channel". A rebuild with the analyzer warnings enabled should show these diagnostics are gone for this file.